A boss soldier chooses its next waypoint by walking the terrorist waypoint list instead of its own boss waypoints. When the two lists differ in length, the boss either throws an index error or never reaches some of its points. Its cover toggling also depends on how many terrorist points there are. Separately, a terrorist or boss with no waypoints assigned errors when it checks whether it has arrived. Each enemy should patrol only its own waypoints, and an empty list should not cause errors.

Right now changePosition moves randomPoint back and forth using only terroristPoints.Length. It advances the index, turns back at the end, and toggles takeCover when there are zero or one terrorist points. The boss arrival check then reads bossPoints[randomPoint], so the index is bounded by the wrong array. If bossPoints is shorter, the index can run past its end. If it is longer, the extra boss points are never visited. The existing comment in the boss case even says the index comes from stepping through terroristPoints. That is the root cause, and it is not something the boss case can fix locally.

I will choose the array once at the top of changePosition: bossPoints when enemyType is Enemies.boss, otherwise terroristPoints. Every later use in that method will read that one local, including the bounds, the turn-around and the zero-or-one cover toggle. Non-boss enemies keep exactly the same behaviour. Keeping a single randomPoint is simpler than giving the boss its own separate index. I will also update the boss comment and the method summary so they describe the new source.

The arrival checks still fail on an empty array, because indexing element zero throws. For both the terrorist and boss cases, I will treat a zero-length list as the waypoint already being reached. This matches how changePosition already handles zero points by toggling cover instead of moving. The initial value of randomPoint and the other enemy cases probably deserve a look too.

Tests should pin down four things. A boss with two bossPoints and three terroristPoints should cycle 0,1,0,1. A boss with one bossPoint should toggle cover no matter how many terrorist points exist. Empty arrays should not throw. Terrorist ordering should stay 0,1,2,1,0 with three points.